Under Mono, tests that reach the program's WCF client code fail. `MicroVideo.ThisGlobal` also holds the program's WPF windows, whose types cannot load there. The test suite should still be able to exercise the client code on Mono.

`TestEnvironment` currently has only a static `Root` path and `Init`, which clears saved settings. Nothing prepares `ThisGlobal` before a test uses it. Under Mono, the first time code that touches `ThisGlobal` is compiled, the WPF window members fail to load. My understanding is that Mono sets those members aside once the type has been touched. So if I force `ThisGlobal`'s class constructor to run early and swallow the `TypeLoadException`, later code that only uses its other members, such as the WCF client, should compile. I'd put this in a static constructor on `TestEnvironment` because test classes go through it, through `Root` or `Init`, before doing anything else. The alternative is moving the client state out of `ThisGlobal` into its own type. That would touch application code just to suit the test runner.

I only catch `TypeLoadException`, so any other failure in the class constructor still surfaces. On .NET the call should simply succeed and change nothing. A test that calls into the client code under Mono should pin this down, and whether every path to `ThisGlobal` goes through `TestEnvironment` still needs a look.